Story-line dialogue data fails to load on machines whose system locale uses a comma as the decimal separator, such as German or French. The semicolon-separated vector fields in the story table (model offset, name position and dialog position) are written with periods. On those machines they either fail to parse or come out with the wrong values. They should be read the same way on every machine, whatever the player's regional settings.

In the row-loading code of c_storyLineCompressText, three fields (modelOffsetXY, namePosition, dialogPosition) are read as strings, split on ';', and each part goes through float.Parse with no format provider. That call uses the current thread culture. Where the decimal separator is a comma, a value like "1.5" throws a FormatException or is read with the period treated as something other than a decimal point. Either way the dialogue layout breaks for those players. The data file is written in one fixed, period-based format, so parsing should not depend on the user's locale. The scalar modelScale goes through file.Getfloat. Whether that helper already parses with the invariant culture still needs a look, since it could have the same issue.

I pass CultureInfo.InvariantCulture to each of the nine float.Parse calls and add the System.Globalization using. I could instead set the thread culture globally at startup. That would affect unrelated display formatting and would hide the dependency, so I keep the fix local to the parsing. Splitting on ';' is unaffected, because the separator is not the comma. A test should load a row with fractional components such as "0.5;-1.25;2" under a comma-decimal culture like de-DE. It should assert the exact Vector3 values and that no exception is thrown.